In the fireworks game, the helper hand stays hidden forever once a face has been dragged. A round can reuse faces left over from the previous round. Lighting the fuse should start the fire exactly once. The four rounds and the match must play cleanly.

In Update, `_isShowHand` is a static flag. When it is set, the code hides `_s209_hand_helper` and then sets the flag to true again. So after the first drag, the hand is forced off on every frame for the rest of the scene, and because the flag is static, probably for later visits too. Clearing the flag once the hand is hidden turns it into a one-shot request, and the hand can show again when the code wants it.

In the round setup, `i` is drawn from 1 to 3. Only some branches fill `mys2` and `mys3`, so a round with fewer faces can still hold the previous round's objects. I reset both to null before the switches. When `isStartDoFire` is set, the fire start currently does two separate steps. I want one start routine for the fire, probably so the fire and fuse start together once.

Tests should check three things. The hand hides after a drag. Four rounds place every face, and none is left over. One match lights the fuse once, and the fire reaches the end of its path.